Two job table behaviours need fixing. When reading the job table fails, the grid keeps showing the old jobs, but the next new job should also continue after them and keep them in the file. The job table label should show the chosen job source mode immediately and after a restart.

The failed-read test already checks that the tip reads "Reading the job table failed" and that the grid still shows "Stays". The grid alone is not enough. If the list behind it were emptied or replaced by the failed read, creating a job would probably start numbering again at 1, or save a table without "Stays". So after the failure I create a job "Next" through CreateJob and read the file back with Form1.LoadListJobtableFromFile. The pair of ID and name must come back as "1-Stays", then "2-Next". That pins both the numbering and that the earlier job survives the save.

For the job source mode, the test checks that picking index 1 hides btnFormJobSource and writes "Dynamic" to the ini. I extend it so labelJobtable shows "Dynamic" right after the selection. I also call Restart and check the label again. That covers both the change handler and the loading path that reads the mode back. Whatever updates the label probably has to run from both places, so each needs a look.